The generated Ebx type classes write the numeric arguments of their metadata attributes with explicit casts, such as `(ushort)49`, `(byte)8` and `(ushort)0`. Different files spell these casts differently: some use `ushort`, some `System.UInt16`, and some `global::System.UInt16`. At least one file already passes a bare `0` in one spot. The noise makes the files harder to read and compare. I want every class and field metadata attribute to use plain literals in one consistent form. The attribute values and types read at runtime must stay exactly the same.

Right now `EbxClassMetaAttribute` takes a cast ushort, a cast byte, another cast ushort and a category string, for example `(ushort)49, (byte)8, (ushort)56, "AnimationStateflow"` on `SignalTag`. `EbxFieldMetaAttribute` also starts with a cast ushort type code such as 49, 16691, 16547, 16418 or 16517. It takes a `uint` offset like `64u`, a `Type` or a cast null, a bool, and ends with a cast ushort 0. The same cast is written three ways across files.

These casts do nothing. C# converts an int constant implicitly to `ushort` or `byte` when the value fits, and attribute arguments are constant expressions. All the values here fit: 16691 is under the `ushort` maximum and 8 fits in a byte. So `49, 8, 56` binds to the same constructor and stores the same values. The `IntegerChooserPolicyAsset` file already passes a bare `0` as the last field-meta argument, which suggests the plain form compiles. I could instead standardise on one cast spelling. Dropping the casts is shorter and leaves nothing to standardise.

I am keeping `(global::System.Type)null` (or `(System.Type)null`) and the `u` suffix on offsets. The null cast is about the argument's type, not its width, and it may help overload resolution. Removing it is a separate question I don't want to mix in. The offset suffix is already a plain literal. One edge case matters. If either attribute has a constructor overload that takes `int` in those positions, the bare literals would bind to it and change meaning. I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` before touching the files. Hash values, including negative ones, sit in `HashAttribute` and stay as they are.

The change touches many generated classes, such as `SignalTag`, `SignalBlendArrayControllerAsset` and `LimiterNodeData`. Whatever emits these files probably also needs to write the plain form, or the next regeneration brings the casts back; that still needs a look. A test should load a few of these types by reflection. It should check that the class meta still reads as `ushort` 49 or 48, `byte` 8 and the expected size. It should also check that each field meta keeps its type code, offset, `Type` and trailing 0, with the same parameter types as before.